Timesheet day calculations describe where a day's type came from, and whether a day has no type at all, with many overlapping and inconsistently named values. Some of them are misspelled. Different calculation actions check different names for what is really the same situation, so one action can miss a day that another has marked. The wanted outcome is a single small vocabulary used everywhere: no change, changed by the user, taken from the calendar, taken from the schedule. Days with no type should use one shared value. Then every action reads a day's origin the same way, and behaviour stays as it is now.

When new schedule day types are merged into existing day settings, this action copies the existing type across only if the existing day is TimesheetDayType.Unknoun. It also copies it if the source is DriverCalendarDayModified or WholeMonthChanged. GetTypeModificationSource maps a schedule day the same way: Unknoun gives NotModified, a user edit on the schedule gives UserChange, and anything else gives DriverCalendarDayModified. Other actions in the same namespace compare the same property against yet other names, such as Manual, Auto, Default, Schedule, RolledOver, Property and Collection. They also check for an empty type through Undefined or Empty. The same fact is spelled many ways, which is the real problem.

I am collapsing all of this into TimesheetDayChange.None, ByUser, FromCalendar and FromSchedule, and using DriverDayType.None for a day without a type. I could add aliases or map the old values at each check, but that keeps the confusion alive. A single set that every action shares is simpler to read and harder to get wrong. In this file, WholeMonthChanged and DriverCalendarDayModified both become FromCalendar. The comment already treats both as calendar-driven changes the user agreed to overwrite, so the condition becomes a check for None or FromCalendar. I need to confirm the mapping against wherever WholeMonthChanged is produced, because after this merge it can no longer be told apart from a single-day calendar change.

With the old types gone, some using directives here probably become dead. Those are DriverCalender, Home, Settings and Timesheet.Storage. I'll drop them, but first I'll check that nothing else in the file still needs them. Every other action that compared against the old names has to move over too. That includes the holiday-return logic, the overtime return-day checks, the free-day candidate filter and the Saturday-holiday counter, where HolidayOnSaturday becomes Wo. Any producer of these values in files I haven't touched yet also needs a look, so that no stale member survives.

Tests should pin down the merge branch. An existing day of type None, or with source FromCalendar, should have its type copied onto the new day. A day marked ByUser should keep the scheduled type. GetTypeModificationSource should return None for a None schedule type, ByUser when IsTypeModifiedByUserOnSchedule is set, and FromCalendar otherwise. A day that previously came from a whole-month change should still be copied through.